After a wait on the event, the reset logic sits in its own `if` on `ret`, just before a `switch` that already branches on the same value. The signalled-wait handling is split across two places, which makes it harder to read and maintain. Behaviour must not change.

Right now `WaitForSingleObject(readHandle, timeout)` returns `ret`. A separate `if (ret == WAIT_OBJECT_0)` calls `ResetEvent(readHandle)`, and then the `switch (ret)` checks the same condition again in its `WAIT_OBJECT_0` case to set `bResult = true`. The result is right, but the signalled path is checked twice. The comment about manual-reset semantics also sits apart from the branch it describes. I'll move the reset and its comment into the `WAIT_OBJECT_0` case, ahead of `bResult = true`. I won't add a helper or restructure the switch, because the case label already marks the exact place this work belongs.

The order stays the same: reset first, then the result is set, and only on a signalled wait. On a timeout the event is still left alone, so a signal that arrives meanwhile is not lost. Any other return value still skips the reset, as it did before. A test should check two things. After a signalled wait returns true, a second short wait should time out unless `SetEvent` is called again. After a timed-out wait, a later `SetEvent` should still be seen by the next wait.